On the GIS edit form, a relationship field that links to another table does not work. Its row never gets the list of linked records, and tapping its add-new or add-link button does nothing. The field should show linked records and open the related table's record selection page. Only then can users link, for example, a tree to its owner.

The relation row class already has an OnDispose that unhooks the adapter events, and it uses the fields _recyclerview, _btnAddEditRelation, _btnAddLinkRelation and _dataAdapter. I need to check how those fields get their values today. If nothing assigns them when the view is built, the row inflates without the recycler or the button handlers, and that matches the dead buttons. I'll override CreateView(Context). It calls base.CreateView first and returns early when View is still null. Then it finds the recycler and both ImageButtons by resource id and creates a GisRelationAdapter with ItemClicked and ItemDeleted hooked. It wires OnBtnAddNewClick and OnBtnAddLinkClick, calls OnValueChanged so existing links fill the adapter, and gives the recycler a LinearLayoutManager and the adapter.

Doing the setup in CreateView keeps it paired with the unhooking in OnDispose. The test should set up a tree table whose first field is a 0..n relationship to an Owners table. It then clicks buttonAddLinkRelationship and checks two things: the Forms selection page lists the owner record "Smith", and Accept returns to the GIS form with the "Owner" label. For this, the test Device helper needs a hook that changes the table definitions before they are written.